When a search by invoice value (ddf.vNF) gets a minimum but no maximum, for example valorini 100 and valorfim 0, no invoices come back at all. A blank maximum should mean "no upper limit", so that every invoice worth at least the minimum is listed.

Right now the value filter is turned on whenever valorini plus valorfim is above zero, and it appends a BETWEEN @valorini AND @valorfim clause. The existing comment even notes the trap: with valorini 100 and valorfim 0 the sum is positive, yet BETWEEN 100 AND 0 matches nothing. So a user who types only a minimum gets an empty result. I keep the sum check, which still turns the filter off when both are zero. I turn the clause into a lower bound of vNF >= @valorini plus an upper bound that applies only when @valorfim is not zero, and I update the comment to match. I would rather handle this in SQL than branch in C# to build two different clause strings. That keeps a single clause and the same parameters, so the code that binds @valorini and @valorfim probably needs no change, though I should check that.

Edge cases follow from the new clause. With only a maximum, valorini is 0, so the lower bound is vNF >= 0. That probably matches every normal invoice, and the result is simply "up to the maximum". If valorini is greater than a nonzero valorfim, the result is still empty, which I leave as it is. Tests should cover four cases: minimum only returns everything at or above the minimum, maximum only caps the results, both set behaves like the old inclusive range, and both zero applies no value filter.